The claw machine's analytics event is never sent after a reward is revealed. Its upgraded-hero count is also always wrong, because it reads a flag the shop never sets. We want a claw event with correct unlocked and upgraded totals, so that our dashboards reflect real player progress.

SendClawAnalyticsEvent exists, but nothing in the reward-reveal path calls it. The method that stores rewardID into MDShare.rewardID just ends there. I'll call it right after that assignment, so the event fires only once the rolled id is known and passed on. The counting loop covers ids 0 through 38 (i < 39). It reads the owned flag under the plain id key, which matches what SetRewardData writes. The upgraded flag, however, is read as "upgraded" + id. The shop writes "isUpgraded" + id when it buys an upgrade, so upgradedAmount always comes out zero.

I'm switching the read to "isUpgraded" and rewording the comment so it no longer claims both keys come from SetRewardData. The shop's own analytics loop has the same wrong "upgraded" key and needs the same fix. A test should set a few "isUpgraded" flags, trigger the reveal, and check that the event fires exactly once with the matching upgraded count.